In the delivery agency call popup, none of the buttons respond to clicks. This covers calling a rider, re-calling, modifying the call, cancelling the call, both close buttons, clearing the memo, every cooking-time button (immediately through 60 minutes), the order list up/down arrows, the map button and the progress status button. Staff can open the popup but cannot use it to request or change a delivery, and cannot even close it with its own buttons. Each button should do what its label says, so the popup can be used from start to finish.

The popup's InitializeComponent sets each button's Name, Size and TabIndex, and most buttons' Text and UseVisualStyleBackColor. The cooking-time buttons also get a Tag holding their minute value: 0 for immediately, then 5 up to 60. No button subscribes to Click, so the form draws correctly but clicks do nothing. The fix is to give every one of these controls a Click handler, and I am putting the handler code in a new partial class file for the form.

I am doing the wiring inside InitializeComponent with the usual `Click += new System.EventHandler(...)` lines, one per button, placed next to each control's existing property block. I could also hook the events up in the constructor or in a Load handler. Keeping them in the designer matches how the main screen's designer wires its panel and notice buttons. It also means the handler shows up in the designer's event list. The handler names have to match methods in the partial class exactly, or the form will not compile, so I will check that as I go.

I can use shared handlers in two places. All twelve cooking-time buttons, covering immediately, 5 through 40, and 45, 50 and 60, go to a single buttonCookingTime_Click. That handler reads the minute value from the sender's Tag rather than needing twelve near-identical methods. The Tag is assigned as an int literal, so the handler should convert it defensively and not assume a string. buttonClose and the small buttonCloseTop both go to buttonClose_Click, so both exits behave the same way. buttonCloseTop has no Text and no UseVisualStyleBackColor, so it is probably a different control type. It still needs a Click event that takes an EventHandler, and I will confirm that.

The call, re-call and modify buttons each get their own handler, and all three go through requestDeliveryCall. That method reads the phone number with dashes and spaces removed and reads the memo. It then runs doDeliveryCall in the waiting dialog, passing 0 for a new call (used by both call and re-call) and 1 for a modify. It closes with DialogResult.OK and sets RequestRefresh only when the job does not return a negative result. doDeliveryCall picks the V1 or V2 call model based on GlobalValue.DeliveryAgencyManager.Version and shows an error toast on failure. Cancel, memo clear, map, progress status and the two order-list scroll buttons each get their own handler name: buttonDeliveryAgencyCancel_Click, buttonMemoClear_Click, buttonMap_Click, buttonProgressStatus_Click, buttonOrderListUp_Click and buttonOrderListDown_Click. Their bodies live in the partial class too.

For edge cases, the order-list up/down handlers should stay inside the list bounds when the list is empty or already at an end. A failed call must leave the popup open so the user can fix the phone number or memo and try again. Close should not set RequestRefresh. Other parts of the same effort, such as the main screen's designer wiring and the login code that builds the user's delivery companies, are separate files and do not affect this wiring.

A test should check that clicking each button raises the handler it is wired to. Each cooking-time button should pass the minute value from its Tag. Both close buttons should produce the same result. Call and re-call should request mode 0 and modify should request mode 1. The popup should close with OK and RequestRefresh set only when the delivery job succeeds, and stay open when it fails.